Pressing the "Тест ExternalData" plugin menu button should leave exactly the newest debug public key on the newest order. Today the popup's "Удалены" list also names the key that was just set, and that key probably ends up deleted too. This makes the diagnostic misleading.

Today the handler increments _testPublicKeyCounter, builds currentPublicKey, and adds it to _testPublicKeys right away, before SetOrderExternalData runs and before the popup. The popup text joins _testPublicKeys under "Удалены", so the key reported as "Установлен" also shows up as removed. The code between setting the data and the popup probably walks _testPublicKeys to clear older keys, which would wipe the key just written. I still need to check that part of the handler. The fix is to record currentPublicKey in _testPublicKeys only after the popup. Then both the cleanup and the message see only keys from earlier presses. Filtering currentPublicKey out inside the loop and the message would also work, but moving the add keeps both consumers correct with one edit.

On the first press the list is empty, so "Удалены" is blank, which is fine. A test should press the button several times against a fresh order. It should check that only the newest debug.external.public key remains on the newest order, that earlier keys are gone, and that the popup does not list the current key as removed. It should also cover the "Не найдено ни одного заказа." path when no order exists.